In the rebuilt in-game scene, the power-up selection bar (the strip that slides up from the bottom to launch power-ups) hangs straight off the HUD instead of under the power-up launcher button. The game treats "the PowerUp button and its panel" as one unit and hides and shows them together. A bar that is not part of the button's hierarchy does not follow those changes, so it can stay up, or sit in the wrong place, when the button goes away. The bar should belong to the launcher button, placed beside it, so that it appears and disappears with it.

Today the scene setup calls `GameLauncher(oGUI, oHUD, oInGameGUI)`. `GameLauncher` creates `Ingame_PowerUpSelection` under `oHUD` at (0, -4.3) and puts `Ingame_PowerUpCanvas` and its slot button inside that. The same scene function hands `oLauncher` to `InGameGUI` as `m_oPowerUpLauncherButton`, and that is the object `InGameGUI` hides and shows. Because the selection object is a sibling of the button under the HUD rather than a child of it, toggling the button leaves the bar alone. That is probably why a launcher that should vanish with its button does not.

I could keep the bar under the HUD and make `InGameGUI` toggle it too. But `InGameGUI`'s behaviour is the reference here, and it already assumes button and panel share one hierarchy, so the scene should match that assumption. I will pass `oLauncher` into `GameLauncher` instead of `oHUD` and parent `Ingame_PowerUpSelection` to it. The `oHUD` parameter then has no use there and goes away. The position becomes local to the button, so (0, -4.3) relative to the HUD no longer applies. I am using (-5.4, 0) so the bar sits level with the button, off to its side. That offset still needs a check in the running scene against the slide-up animation. The animation moves the canvas's parent, which is still `Ingame_PowerUpSelection`, so the animated object itself does not change.

A test should open the launcher by tapping `Ingame_PowerUpSelection_button` and check that `PowerUpLaunchGUI.IsShown()` is true and that a power-up's `PUInGameGUI` can be tapped to launch it. It should also cover the case where a power-up's end leaves only the button up and a second tap is needed. Ideally it also checks that the bar is inactive whenever the launcher button is hidden.